The main window's remaining user paths have no tests. Nothing checks that the settings dialog loads the current values, saves on OK and makes the main window pick them up, or saves nothing on Cancel. Nothing covers the input filtering and error messages of its time boxes, the "start with Windows" option, the About dialog, minimising to the tray and showing the window again, or answering No to the exit question. I want tests for all of these. Settings changed by any test must not leak into the tests that run after it.

The test helper ConPrincipal currently takes pairs of key and value, reads the old value of each key with LeeConfiguracion, writes the new one with Configura, runs the action against a frmPrincipal wired to a SAIEnPuerto, and afterwards writes the saved values back key by key. That works as long as a test changes only the keys it names. The tests I want to add go through frmConfiguracion, and its OK button writes keys that no caller passes in, such as TiempoMuestreo and TiempoApagadoFalloEntrada. With the current restore, those values would stay in the exe config and silently change the starting state of every later test.

So the helper should snapshot the whole config file instead of individual keys. I get the path from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath, read its bytes before applying the requested keys, and write them back in the same place the old loop ran, after the Using block. I could widen the per-key list to every setting the dialog touches, but that ties the helper to the dialog's internals and breaks as soon as a field is added. Restoring the raw bytes is simpler and exact. After writing the bytes back I call RefreshSection("appSettings"), so any cached AppSettings does not keep serving the values the test wrote. The dictionary of old values is no longer needed.

The dialogs are modal: ShowDialog and the exit question block the UI thread until they close. I need a way to act on them once they appear. The shared helpers module gets AlAbrirse, which polls Application.OpenForms with a WinForms timer until a visible form whose type has the given name shows up. It then runs an action on that form, for example setting fields and pressing OK_Button or Cancel_Button. Matching by type name lets it also reach the exit prompt, MessageBoxForm, which I probably can only drive by invoking its NoClick handler through reflection.

The new tests are these. The accept test checks that the dialog opens with "1", "MODBUS", "HAT1101S", fin-autonomía unchecked and the fallo-entrada time box disabled. It then changes the values, presses OK, and asserts both the stored keys and the reloaded fields on frmPrincipal: intTiempoMuestreo, bApagadoFinAutonomia, bApagadoFalloEntrada and intTiempoApagadoFalloEntrada. The cancel test compares the config file text before and after and checks that intTiempoMuestreo is still 1. Between them, the two tests use both configuration menu items, ConfiguraciónToolStripMenuItem1 and ConfiguraciónToolStripMenuItem.

The remaining tests cover the other paths. For the time boxes, a letter must be handled and a digit or backspace must not. I send the key by invoking OnKeyPress through reflection, because that is the path the form's handlers see. After ValidateChildren, ErrorProvider1 must show "Introduzca el valor" for an empty box, "Introduzca un valor mayor que cero" for "0", and nothing for "30". The start-with-Windows test checks that the UPSDalritia value under the current user's Run key appears when the box is ticked and is gone once it is unticked. The About test opens the dialog from both menu items, confirms it is modal, and that no frmAcercade stays open. The tray test checks that the minimise item hides the window with NotifyIcon1 visible, and that Mostrar brings it back. The exit test checks that the prompt title is "Hectrónica" and that the form is not disposed after answering No.

One thing still needs a look. The Run-key test only leaves the registry clean if it reaches the untick step, and it works on the real current-user hive. The settings tests also depend on the snapshot being taken before ConPrincipal applies its keys, which is why it is read first.